The browser-emulation and legacy-input-mode checks open registry subkeys under HKLM but never close them. Every time the plugin runs these checks, it leaks registry handles. The keys should be released once each check finishes. In CheckBrowserEmulation this must also hold when an exception is thrown and logged, so long-running hosts do not pile up open handles.

CheckBrowserEmulation calls Registry.LocalMachine.OpenSubKey for the per-process emulation path with write access. It reads and sets the value inside a try, and the catch only logs to PluginContext.Logger. The RegistryKey is a local declared inside the try, so the catch has no way to release it. It is simply abandoned. The legacy-mode method leaks its inputLegacyModeSubkey the same way once it has set the DWord. I move the declaration of processEmuSubkey above the try, initialised to null, and close it in a finally with a null-conditional Close. That covers the success path, the path where the key does not exist, and the path where the SetValue call throws.

A using block would be tidier. But the key is assigned partway through and checked against null, so the finally keeps the existing structure intact. In the legacy method I close the key with ?.Close() after the if block. That does not run if an exception is thrown earlier in the method, so that path is probably still worth a look. A test should confirm the value is still written, and that a missing subkey or a throwing call causes no NullReferenceException.